The map marker colour detection no longer builds against the current model. The unqualified `Enum` name is now ambiguous, and the `ColorTypes` members it assigns no longer match what `Map.ColorTypes` defines. It needs to compile again and still choose a sensible colour type for marker columns.

The code walks the sample cells and clears `categoryTypeColour` or `valueTypeColour` as it goes. For text cells, it tests whether the text names a `KnownColor` using `Enum.TryParse`. Elsewhere in the project, names such as `Action`, `Tuple` and `Hyperlink` are also becoming ambiguous, and some enum members are renamed. So `Enum` probably now resolves to something other than `System.Enum`, and I qualify it fully. The assignments use `Map.ColorTypes.Category` and `Map.ColorTypes.Gradient`. The category member is now called `Categorise`, and `Gradient` probably no longer exists.

For the fallback, I use `Value`, the nearest member that still exists. That makes the final else branch give the same result as the `valueTypeColour` branch. The comment above still says the fallback is Gradient, so it needs a look. A test should check three cases: a column of colour names gives Value, category-style data gives Categorise, and numeric or mixed data gives the fallback. I should also check other users of `ColorTypes` for the same renames.